The controls tests need tidying. The test that edits the HTML editor's link-dialog URL list sets the value back to empty when it finishes, but the reset is never saved. That leaves unsaved settings state that a later save could write somewhere that outlives the test. The main-window test's name does not say what it actually checks, which is that the MDI window holds the progress display and opens child forms inside itself. The licence-visibility test also sits out of order among the numbered tests. The suite should clean up after itself and read in order.

In the link-dialog settings test, the finally block sets HTMLEditorSettings.Default.LinkDialogURLs back to "". It then restores XDG_DATA_HOME and deletes the temporary data directory. The in-memory settings object is reset, but nothing is persisted, so it probably stays marked as changed. If anything saves settings later, after the environment variable has been restored, that write would probably go to the real user location instead of the throwaway one. I want to call HTMLEditorSettings.Default.Save() right after the reset and before XDG_DATA_HOME is restored, so the write lands in the temporary directory that is about to be deleted. Putting the save after the restore would defeat the purpose. I still need to confirm how the settings store resolves its path, because the exact risk depends on when it reads that variable.

The main-window test builds an IMDIForm with IsMdiContainer set, a blue caption docked to the top and a status bar docked to the bottom. Its current name, L2_MainWindowTakesTheChildFormsProgressAndCaption, describes the caption handover more than what the body asserts. I am renaming it to L2_MainWindowHoldsTheProgressAndOpensFormsInside so the name matches the assertions. The body stays as it is.

L11_ControlsAboveTheLicenceLevelHideThemselves currently sits just before L2. I am moving it unchanged to the end of the class so the numbered tests read in order. One thing to keep in mind: it sets the global Licencing.LicenceLevel and does not restore it, so moving it does not change its effect on shared state. Whether other tests depend on that value still needs a look. No new assertions are needed. The settings test should still pin down that the stored URLs round-trip and that the cleanup leaves nothing behind.